The game's item catalogue (player_items) and the missions data (Misiones_Datos) have been updated, but at startup they are still checked against checksums for the old files. The shipped catalogue must load again, and a catalogue edited by hand must still be refused.

In God.Awake the catalogue is loaded with ItemCollection.loadFromResources("player_items", …). The checksum constant there was computed for the previous content of player_items, so the new file no longer matches and itemCollection probably comes back null. loadDefaultMissions holds a second constant, csMissions, for Misiones_Datos. Its comment says the null check always passes, so how the constant is actually used still needs a look. Both constants have to be replaced with the values for the current files. I am keeping the check rather than dropping it, because rejecting an edited catalogue is the behaviour we want. The catalogue's checksum format also differs from the one loadItemCollection uses, so I must compute it with the loadFromResources convention.

A test should confirm three things. First, God.Awake loads the shipped catalogue, with findById(184) named "Ball3". Second, a copy with a changed price is rejected under the same constant. Third, the career missions still parse.